The grid chooser dialog has no way to pick which open grids take part in a single-grid, copy, compare or merge operation. It also reports success when the user presses Cancel, so callers cannot tell a cancel from a confirm. For those four modes, the dialog should show one row per grid slot the operation needs. Each row should start on the grid chosen last time. Confirming should require every row to name a different grid and should remember the choice for next time. Cancel should report that the dialog was dismissed.

The chooser today only fills `NavisionGridOrder` from fixed dictionaries such as the customer grids order, then builds its content from that map. Nothing in it lets the user map operation slots to the grids open in the main window. `btn_Cancel_Clicked` sets `DialogResult = true`, which is plainly wrong: any caller checking the result treats a cancel as an OK. I am fixing that to `false` as part of this. The new modes depend on the caller being able to distinguish the two outcomes.

For Single, Copy, Compare and Merge I give `NavisionGridOrder` an empty map and collapse `dialogContent`. I then add one `NavisionGridSelectionRow` per setting named `NavisionGridChooser_<mode>_NavisionGrid<N>`, counting N from 1 until `Settings.Default.Properties` has no such entry. Driving the row count from the settings means each mode's slot count is decided by which settings exist, not by a switch in code. Each stored int is the preselected index, and the rows go into the `selectionRows` panel and into a public `SelectionRows` list so callers can read the chosen indices. The obvious alternative is another hardcoded dictionary per mode. That would not remember anything and would not fit a variable number of open grids. For the indices to mean anything, the row's combo has to list the main window's `NavisionGrids` by name. I am therefore setting its `ItemsSource` in the row's constructor, so a `SelectedIndex` is an index into `NavisionGrids`.

On OK I reject two cases. If any row has `SelectedIndex == -1`, it is the `NoChoosen` error. If the distinct count of indices is below the row count, it is `Double`. Either one gets a message through `NavWindowMessages.ShowOk` and the dialog stays open. Otherwise I write each row's index back to its setting, call `Settings.Default.Save()` and return true. Several edge cases need care. If a mode has no settings, there are zero rows and OK passes trivially while saving nothing. The cast `(int)Settings.Default[...]` assumes the settings are typed int, so the settings file needs those entries for every mode. A stored index can exceed the current number of grids; how the combo treats that, and whether it falls back to -1, still needs a look. The row's cast of `Application.Current.MainWindow` to `MainWindow` assumes the dialog always opens from the main window.

Several things outside this class also change. The XAML must wire the OK button to `btn_Ok_Clicked` and must provide the `selectionRows` panel. The enum probably needs the four modes. The project needs the per-mode settings. Callers of Cancel have to handle `false` now. A test should pin these down. Cancel returns false. OK with an unselected row or a repeated grid leaves the dialog open and the settings unchanged. A valid choice persists and preselects on the next open.